BinaryDecoder offers Decode overloads for bool, byte, short, double, uint, long and ulong, and the long/ulong ones have their own two-halves layout. The data the game reads does not seem to use them. Trim the decoder to the types actually read, and keep the tests meaningful.

Today BinaryDecoder reads many primitive types. long goes through ulong, which reads two uint halves with the low half first, and the class summary documents that layout. These overloads are probably unused by the table and stage decoders. They widen the surface that has to match BinaryEncoder byte for byte. So I drop them and keep char, float, int, ushort, byte arrays and whatever else the data really reads. I also cut the long/ulong layout sentence from the summary, since it would no longer be true. BinaryEncoder probably carries matching overloads, and I still need to check whether any caller relies on them.

The rules test currently checks the past-the-end rule with a long followed by an extra int. It needs a type that still exists. Writing a 2-byte ushort and reading a 4-byte int pins down the short-read case: Decode returns false and the value stays 0. The helper round-trip test shrinks to the surviving types, and its expected stream length shrinks with it.